The operation-area segments on the axis slider come out wrong in two situations. If a protected range reaches past either edge of the safe window, the segment next to that edge gets an end before its start, so it has negative width. If three or more protected ranges overlap in a chain, the merge step leaves overlapping ranges, and the slider draws reversed or overlapping segments. The segments should always stay inside the safe window. They should never have negative width. Each group of overlapping protected ranges should show as a single gap, so the slider shows correctly what the operator can use.

The segment builder walks the merged protected ranges in order and skips any that lie fully outside the safe window. For each other range it emits a segment from `currentOperationAreaSegmentMin` to the range's own `currentMin`. The next segment then starts at the range's `currentMax`. The existing comments admit the flaw: a range overlapping an edge "still cuts the segment at its own bound", and a segment may be "zero or negative width". When `currentMin` is below `safeAxisMin`, the emitted segment ends before it starts. When `currentMax` is above `safeAxisMax`, the next start lies past the window. The final segment probably starts from that value too, so it would be reversed as well.

The second cause sits in `MergeRanges`. It widens each range by the ranges that enclose its two endpoints, then runs `Distinct` and sorts by min. Its own doc comment says a chain of three or more overlaps can need more than one pass. For [0,10], [5,20] and [15,30], if enclosure includes the endpoints, the results are (0,20), (0,30) and (5,30). Sorted by min these still overlap. The loop then sets the start to 20 and emits a segment from 20 to 0.

I'll fix both at the source rather than dropping bad segments afterwards, because dropping them would hide a real gap. In the loop I clamp the segment end with `Math.Max(currentMin, safeAxisMin)` and the next start with `Math.Min(currentMax, safeAxisMax)`. The skip for ranges fully outside the window stays as it is. For merging, I'll keep the existing enclosure pass and add a final linear sweep over its sorted output. The sweep joins any range whose min is at or below the previous max. That is the standard interval merge and avoids reworking the enclosure logic. Using `<=` also joins ranges that only touch, so there is no zero-width segment between them. A zero-width segment is still possible when a range starts exactly at or below `safeAxisMin`. I'll update the comment to say that. Clamping and the sweep need `using System`, and the doc comments should say the result is now fully merged.

Tests should cover these cases:
- A three-range chain gives exactly one protected gap.
- A range straddling the lower edge gives a leading segment that is zero-width, not negative.
- A range straddling the upper edge leaves the last segment inside the window.
- Touching ranges merge into one.
- Across all cases, no segment has its max below its min.